The countdown coroutine in the IAP master offer popup is called `XSession`. The name says nothing about what it does, and the same name is reused in the special-offer popup, with a similar `YSession` in the hard-offer popup. The coroutine should carry a descriptive name, consistent across these popups, so the timer code is easier to read and maintain.

In `IAPMasterPopup` the coroutine that drives the one-hour offer countdown is `XSession`. Besides the declaration, the name appears in three places, always as a string: `StartCoroutine("XSession")` after `TimeLeft = 3600 - timeToAdd`, again in the later resume path, and `StopCoroutine("XSession")` in `quitPressed`. The string form matters. Only a coroutine started by name can be stopped by name. So renaming the method alone would compile cleanly but break silently at runtime: the start call would find no coroutine and the stop would do nothing. Every string literal has to change together with the method name.

I'm renaming it to `MasterOfferSession`. The sibling popups get matching names, `SpecialOfferSession` and `HardOfferSession`, and any comment that quotes the old string gets updated too. I'm keeping the string-based calls rather than switching to a stored `Coroutine` handle. That keeps the change a pure rename with no change in behaviour, including the existing quirk noted in `quitPressed` when the coroutine never ran. A useful check is that after the rename, quitting still stops the countdown and reopening restarts it with the saved time.